In the stock report's options dialog, choosing the product-register base instead of the count-driven base does not reliably change the results: the join type is decided only after the data dictionary has already been connected. The query reads the join type, so the user's radio-button choice must take effect before the data loads. Otherwise register items with no collected count can be missing from the report. Separately, the unused Stimulsoft.Controls import should be dropped.

In ButtonControl1_Click the handler first calls Dictionary.Connect(), then builds txtOrder from the selected columns, and only near the end sets Tipo_Join to "INNER" when rbColeta is checked and to "RIGHT" otherwise. The task says the query reads Tipo_Join, so the connect runs with whatever value the field held before. On a first run that is the default. After the user switches bases, it is the previous choice. That ordering is the bug. I'll move the INNER/RIGHT decision to the top of the handler, ahead of Dictionary.Connect(), and leave the existing comment that Connect must come before Sort is assigned. I'm not adding a second Connect after setting the join, because reconnecting twice is wasteful. Setting the field earlier costs nothing, since it depends only on the radio button.

I'll also drop the unused Stimulsoft.Controls using here, as in the sibling report files, so the scripts compile without that assembly. A test should choose the register base and check that items with no collected count appear, then choose the count base and check that they don't. It should also run on the first open of the dialog, when no earlier value exists.